When ProgramLogin times out waiting for the server, it reports 0, the success code, even though it fills the error text with the timeout message. Callers then treat a failed, expired login as successful. A timed-out login should return a nonzero error code together with its message.

Today ProgramLogin catches the timeout exception and sets p_data_out to 0 and p_txtError to the exception message, but it returns 0. The same method returns 1 when the server rejects an empty user, and the caller checks the return code first. So a timeout is indistinguishable from a good login, apart from an error string that nobody reads when the code says success. The fix is to return -1 from that catch, which is nonzero and separate from the server's own codes. The catch for other exceptions probably needs the same kind of check, but I leave it for later.

The test has to force a real timeout without a slow server. I read the private "com" channel of the KEdCaimp instance by reflection and set its OperationTimeout to one second. Then I lock Console.Out, which the server writes each call to, so the call stalls past that second. The assertion is only that the code is not 0, so the test does not fix the exact value.